The repository write methods (delete, insert, update) fire off their MongoDB calls without waiting for them. They return before the write finishes, and any database error is lost. Callers should only get control back once the write is done, and failures should surface to them.

Right now DeleteFactorF, InsertFactorF and UpdateFactorF each call the async driver method (DeleteOneAsync, InsertOneAsync, ReplaceOneAsync) and throw away the returned Task. Because nothing waits on the Task, the method returns to the caller right away. A read that follows, such as GetAllFactorsF, can run before the write lands. An exception from the driver ends up on an unobserved task instead of reaching the caller. The same pattern appears in the other repositories (Plan, Plan2–4, GradoC, Prioridad, TRecurso, Seguimiento2, SiglasP), so they all need the same fix.

Turning these into async Task methods would ripple through every interface and controller caller. Keeping the void signatures and blocking with .Wait() fixes the ordering with a small, uniform change. It is probably acceptable here, though it could deadlock under a synchronization context, which is worth a check. One side effect is that errors now arrive wrapped in AggregateException. The invalid-ObjectId throw in the delete methods still happens synchronously, before any call. A test should insert and then read back immediately, and check that a failing write throws to the caller.